Two items whose Name values match, ignoring case, with the same id can still compare unequal or hash differently. Equality and hashing look at stored internal state, not the name callers actually see. Equality and hashing should follow the visible name so these items behave consistently in sets and dictionaries.

Right now Equals compares the private name field with OrdinalIgnoreCase and then checks that the ids match. GetHashCode hashes that same field case-insensitively, multiplies by 397 and XORs in id. The public Name property is what callers see and what the comment about "a.png" and "A.PNG" describes. The field probably does not always hold that value, for example when Name is derived or filled in lazily for file-based items. When the two differ, items that look identical are treated as distinct.

I'll switch both methods to read Name so they stay in step, because changing only one would break the contract between Equals and GetHashCode. A null Name still hashes to 0, and String.Equals handles nulls. I still need to check that the Name getter has no side effects and cannot throw. A test should cover two items whose Name values differ only in case, with the same id. They should compare equal and give the same hash code.